Every time boomController spawns an Explosion or Sparkles effect, it casts the spawned object to GameObject and stores it in a local variable called particle. That variable is never used afterwards. The same pattern appears in the other mode controllers, named fx, box and prefab. The result is a stack of unused-variable compiler warnings that bury the warnings that matter, and a cast that adds nothing. The effects should keep appearing exactly where and how they do now, with the same prefab, position and rotation, and the build should be quiet about these spots.

Right now boomController creates its visual effects with the same statement everywhere. It finds the "Box " + n object, reads its transform position, and instantiates Resources.Load("Explosion") at (position.x, position.y, 15f) with rotation Euler(0, 180, -25). For Sparkles the rotation is Euler(0, 180, -35). Each result is cast to GameObject and assigned to a local named particle. This happens in the single-box clear near the top, in the loop that clears every box in is_box_full, in the nine unrolled is_box_full[0..8] branches, and in the AI-move and player-move paths that spawn Sparkles. Nothing afterwards reads particle. It is never parented, destroyed or configured, so it exists only to hold a return value and produces a compiler warning at each site.

The fix I prefer is to drop the assignment and the cast and call Instantiate as a bare statement. The arguments stay identical, so the spawned effect is the same object at the same place. I considered keeping the variable and doing something with it, such as scheduling a Destroy. That would change behaviour, and the effects probably clean themselves up through their own prefab settings already, which I would want to confirm before touching lifetime at all. I also thought about pulling the repeated find-position-instantiate sequence into a helper, since the nine unrolled branches clearly invite it. That is a larger refactor, though, and it would mix a behavioural-risk change into what should be pure cleanup. I'm leaving the structure alone.

Removing the cast has one side effect worth noting. If Resources.Load ever returned something that is not a GameObject, the old code would throw an InvalidCastException at the cast. Now nothing would be thrown at that point. Both prefabs are probably GameObjects, so this should not matter in practice. A missing resource, where Resources.Load returns null, fails inside Instantiate either way. Each local `position` variable is still used, so those stay.

The same pattern lives in the sibling controllers, so I'm making the matching edit there too. SuddenDeathController declares GameObject fx up front and assigns it in its four-iteration Explosion loop, so the declaration goes as well, and its Sparkles spawns each declare their own fx local. ClassicController assigns to box in its AI and player move paths. TwinsController assigns to prefab for both the Box and BoxB boards. None of these locals are read elsewhere in the lines I'm touching. I'll still check each method to confirm no later code refers to these names before deleting them, so the build doesn't break.

I also want to rule out name clashes. In boomController the removed particle locals are scoped inside separate blocks, so removing them cannot expose a shadowing conflict. The same holds for box and prefab elsewhere.

For testing there is no logic to assert, so the useful checks are these. The project compiles with the unused-variable warnings gone from these sites. In play, placing a mark still shows Sparkles on the correct box. A boom still shows an Explosion on each cleared box, both in the full-board clear and in the per-box branches. In Twins the B board effects still land on BoxB positions. In Sudden Death the four opening explosions still appear on the firstChoices boxes.